In the Cellbeam XML serialization code, several comments say "bespoke slab" where the code actually checks for LorvaraSlabType.NoSlab. Anyone reading them will think bespoke slabs are special-cased when the real case is a model with no slab. The comments should describe the no-slab condition the code tests, so readers are not misled.

The slab export code sets xmlModel.Slab to null when m_Model.SlabDetails.SlabType equals LorvaraSlabType.NoSlab, and the concrete properties are copied only when the slab object exists and the type is not NoSlab. WriteStudArrangmentData returns early for a NON_COMPOSITE construction type or a NoSlab slab type, leaving the Studs object at its defaults. The comments around all three checks call this case a "bespoke slab", which is a different concept. A maintainer reading them could wrongly conclude that bespoke slabs lose their slab object or studs, or go looking for a bespoke branch that does not exist.

I will reword only the comments so they say "a model with no slab" or "no slab", and keep the existing note that the concrete copy assumes the slab details derive from LorvaraConcreteSlabBase. Behaviour stays the same: the conditions, the null assignment and the early return are untouched. It is probably worth a quick look at whether a real bespoke slab type exists elsewhere and how it is exported, but that is outside this comment fix. No test is needed because nothing executable changes. Existing tests for no-slab and non-composite exports should still pass unchanged.